The receipt printout treats ordinary sales documents as electronic tickets, and real electronic tickets print wrong. A sales invoice comes out titled "TIQUETE ELECTRONICO." with the ticket number layout and the "Clave" footer. An actual ticket gets none of these. It also misses the owner, legal ID, phone and address block and the "Atendido Por" line, even though the comments say tickets should have both. Tickets should print with their own title, number, footer, header block and employee line, and sales invoices should stop borrowing them. Customers and tax records need each document to show its real type.

Today the printing routine checks `pTipo` against `clsInfoComprasVentas.Tipos.Ventas` in several places where the surrounding comments plainly mean tickets. The owner/ID/phone/address condition lists `Ventas` twice, once as the first test and once as the last. The employee condition is `Ventas || Ventas`, though its comment says "only on sales and tickets". Three single-type branches key the ticket behaviour on `Ventas`. One sets `lTipoDocumento` to "TIQUETE ELECTRONICO." with an empty detail line. One prints `lClave` as the number in the two-row electronic layout. One prints the "Clave" footer from `lCedJuridica`. So tickets fall through all of this, and sales documents that reach those branches get ticket output.

The cause is a copy-and-paste slip: the repeated operand or the branch test was meant to be `Tipos.Tiquete`. The duplicated comparisons give it away. `x == Ventas || x == Ventas` has no reason to exist unless one side was supposed to name something else. Other printing and form code has the same kind of slip, with duplicated or wrong enum members, and is being corrected alongside. This file only needs its own comparisons fixed.

For the two OR conditions, I replace the duplicate with `Tiquete` and keep the original `Ventas`. Sales keep the header block and the employee line, and tickets gain them. For the three single-type branches, I swap `Ventas` for `Tiquete` instead of widening the test to both. A sales invoice should not be titled "TIQUETE ELECTRONICO." or carry the ticket clave footer, and the comment on the number branch says it is for a ticket. Widening would keep the mislabelling. I also considered reordering the branches, but that does not address the wrong enum value.

Edge cases: the number and footer branches are `else if` arms, so with `Tiquete` they only fire when no earlier arm catches that type. I should confirm nothing above them already matches `Tiquete`. Sales documents no longer enter these arms. I need to check what a `Ventas` document falls through to afterwards for its title, number and footer, so that it doesn't end up with blanks. The employee line still also requires `NombreEmpleado` to be non-null and non-blank after trimming, and that stays as it is.

A test should print one ticket and one sales document. For the ticket it should check: the owner/ID block appears when configured; the title is "TIQUETE ELECTRONICO."; the clave is used as the number; "Atendido Por:" appears for a non-blank employee; and the "Clave" footer follows. For the sales document it should check that the header block and employee line remain, and that neither the ticket title nor the clave footer appears.